Exporting an HTML table report can hang indefinitely, or fail with an exception, on certain data. If one row in the audit log, the channel message table, or the scheduled report message table is estimated taller than the configured maximum rows per page, the paging never gets past it and the export never finishes. A channel whose data point list is empty makes the cursor value lookup throw. The export should always complete. An oversized row should still appear, on a page by itself, and a channel with no data points should show the "no data" text and not error.

There are three paging loops, one each for the audit log, the channel value/message rows, and the scheduled report messages. They share one shape. Each resets a running `rowCount` and skips the rows already placed, using `startIndex`. Each then uses `TakeWhile` to add `RowHeight` until the total would pass `MaximumRowsPerPage`: `Definition.MaximumRowsPerPage` for the first two, `ScheduledReportDefinition.MaximumRowsPerPage` for the third. The loop then moves `startIndex` forward by the number of rows taken and yields a table for that page. The comments beside each loop already admit the flaw. If the first remaining row is taller than the limit by itself, `TakeWhile` takes nothing and `startIndex` doesn't move. The loop then yields an empty table on every pass, forever. Message rows use an estimated height, so a long message can easily pass the limit, and nothing upstream seems to cap it.

The simplest fix is to force progress. If a pass takes no rows, I put the row at `startIndex` on its own page. That row exists, because the loop only runs while rows remain. I take this to be the loop condition, since the loop moves forward by count, but I should check it is `startIndex < tableRows.Count` in all three loops. If so, indexing `tableRows[startIndex]` is within range. `tableRows` must also be a list and not a lazy sequence; today it only takes part in `Skip`, which any sequence supports, so I'll make sure it supports an indexer. I did consider splitting a tall row across pages, or clamping `RowHeight` when rows are built. Splitting would change how rows render and break a message in the middle. Clamping would hide the true height from the other rows on that page. An oversize row on a page of its own keeps the output readable and changes nothing for normal data. A page that already holds rows still ends before a tall row, and that row then starts its own page on the next pass. I'll also rewrite the three comments so they describe the new behaviour.

In the per-channel row builder, the code already sets `StartValue` to the translated NoData text first. It then looks up cursor data points only when `stats` and `channelToUse.DataPoints` are non-null. Its comment notes that an empty list makes `FindClosestDataPointToCursor` throw. Before reading `Mode.Color`, I'll extend the guard to also require `DataPoints.Count > 0`. An empty channel then keeps the NoData text and its default colours, just like a null list. I'd rather not change `FindClosestDataPointToCursor` to return null, because every caller would then need a null check on `Mode`.

For edge cases, a row whose height exactly equals the limit passes the `<=` test and is taken normally. Only a row strictly over the limit uses the new path. A row with zero or negative height would simply be taken. With `MaximumRowsPerPage` set to zero or less, every row now lands on its own page instead of the export hanging, which seems acceptable. I also need to check that `DataPoints` exposes `Count`; the guard assumes it is a list-like collection.

Other files probably change as well. I'll look for any other paging loop of the same form, for example in a PDF or other formatter, so the rule stays the same everywhere.

Tests should cover several cases. One is a single audit log row, message row or scheduled message row with `RowHeight` above the maximum. The export must finish and yield a page that holds only that row. Another places the tall row among normal rows and checks their order and page breaks. I also want a row exactly at the limit, and a channel with stats but an empty `DataPoints` list that renders the NoData start value without throwing.